The auth state provider keeps the JWT in a static field. Every instance in the process therefore sees the same token. On the server, that means one user's sign-in can leak into another circuit, or into anonymous requests. The token should belong to a single provider instance: one per circuit on the server, and the app's only instance on a phone. Persistence to device Preferences should keep working.

Right now ApiAuthenticationStateProvider checks the HttpContext principal first. If that isn't there, it falls back to a JWT held in a static _token, which is backed by MAUI Preferences under "lorvano_auth_token". Since the field is static, any instance reads whatever token the last sign-in wrote. That includes server circuits for other users. The fix is to make _token an instance field. Its helpers then have to stop being static too: LoadTokenFromStorage, ClearTokenStorage, and CreateClaimsPrincipal. A static lock or a per-user dictionary would be heavier, and it's unnecessary, because DI already gives one provider per circuit, and on a phone there is only ever one instance. I'll update the class summary and the field comment to describe this.

There's one edge case. LoadTokenFromStorage reads storage only when the field is blank. A fresh instance will therefore still pull from Preferences, which is shared. I still need to look at how the persistent storage behaves on the server host. The test collection note should now say that it's the device preferences, not a static field, that the in-process server could read. That keeps the serialized collection and the sign-out at the end of each test that signs in. A test should pin down that two instances don't share an in-memory token.